When Save As cannot write the chosen file, for example because another program holds it open, the project still takes the new file name and is marked unchanged. It should keep its old name and stay marked as changed, so unsaved work isn't silently treated as saved.

Right now the save-as path turns AutoSaveManager.Saving on, calls SaveLoadHelper.SaveProjectToFile, handles an IOException in a catch, and clears Saving in finally. Only after that whole try block does it set project.FileName to the new filename and project.Model.projectChanged to false. Those two assignments run whether or not the write threw an IOException. So after a handled IOException the project looks saved under a name whose file never got written. Nothing then prompts the user to save again, and the work can be lost on close.

The fix is to move both assignments into the try, right after SaveProjectToFile returns. They then run only on a successful write, and the finally still clears Saving either way. I'll also update the comment. A test should do a Save As onto a file held open with FileShare.None, let the dialogs and error message be dismissed, and check that FileName stays empty and ProjectChanged stays true.